The compact player's opacity setting behaves backwards. The editor saves an amount of transparency, but the window uses that value directly as its opacity, so raising the slider makes the window more opaque, not less. For example, 0.25 should show the window at 0.75 opacity. A value of zero should give a fully opaque window instead of being ignored.

Today UpdateConfiguration sets Opacity to PanelConfiguration.CompactPlayer.ApplicationOpacity, but only when that value is greater than 0. That works only if the setting is an opacity. The editor actually stores how transparent the window should be, so the window shows the opposite of what was chosen. A stored 0 means no transparency, yet it currently skips the assignment and leaves whatever Opacity the form already had.

The fix is to set Opacity to 1 minus the stored value, with no condition. That handles 0 correctly, giving full opacity. I don't want to rename the setting or change what the editor saves, because persisted values would then mean something different. The editor should probably still be checked to make sure its range stays between 0 and 1.

A test should build a CompactPlayer with the setting at 0.25 and expect Opacity of about 0.75. It should restore the setting afterwards.